The text-colour preview code casts `img` to `Bitmap` every time it calls `DrawToBitmap`, even though the value is probably already a bitmap. The redundant casts clutter the code and hide its real type. Behaviour must stay exactly the same.

In the branch that handles an existing image on `picBoxForWrite`, and in the branch that first assigns a blank 80×24 `Bitmap`, I look up the `picTxtTmp` box matching `ColorSelectedText`. I then render it into `img` with `DrawToBitmap((Bitmap)img, new Rectangle(0, 0, 80, 24))`. `DrawToBitmap` only accepts a `Bitmap`. `img` is probably already declared as one, which makes the explicit cast a no-op that only adds noise. I still need to check its declaration. If it were typed as `Image`, dropping the cast would not compile, and I would have to change the declaration rather than just the call.

I am only dropping the casts in those two calls. The rectangle size, the branch logic and the later `Graphics.FromImage(img)`, which takes any `Image`, all stay as they are. Nothing observable should change. A build succeeding and the colour preview rendering the same as before are enough to confirm it.